When a custom campaign mission preview is built, the list of resource packs (map asset packs, restore packs and the optional sound pack) can be computed more than once. The preview and its cache key should each use one consistent, computed-once list of packs per mission.

Right now `resources` is a deferred LINQ chain. It joins `sourceMap.Info.AssetPacks` (or an empty list when that is null), the result of `CustomCampaignFile.ResourceRestorePacks(sourceMap)`, and `mission.SoundPack` when there is one. Only the `ResourceRestorePacks` call runs when the chain is built; the concatenation does not run until the chain is enumerated. Each time it is enumerated, the concatenation runs again over the sequence that `ResourceRestorePacks` returned. This variable probably feeds both the cache key fingerprint and the preview work that follows. If so, the work is repeated, and if pack state changes between reads, the key could describe a different list from the one the preview used. The mission analysis path in the other file has the same pattern with `resourcePacks` feeding `AssetPackDependencies.StateFingerprint`.

I'll take a snapshot by calling `.ToList()` at the end of the chain in both places. That keeps the order and the null handling the same and evaluates the chain only once. A test should check that the key and the preview get the same pack list, in map, restore, sound order, including when the sound pack is null or AssetPacks is null.